Importing a Phase I .dat file fails with InvalidStructure when the file ends directly on a visit line and has no trailing blank line. Such a file is valid. It should import every child and every visit, including the last child's visits.

Right now the visit loop runs while file.Peek() is not 165 and the line that ReadLineWithCount returns has a non-zero Length. When the file ends right after a visit line, Peek returns -1, which is not 165, so ReadLine is called and returns null. Reading Length on that null throws, and the outer catch reports the whole import as InvalidStructure. A file that simply lacks a trailing blank line is rejected, and every child in it is lost. The fix is to check file.EndOfStream first in the loop condition, so that end of file ends the last child's visits the same way a blank line does. I could add a null check on line instead, but stopping before the read is clearer and avoids the null dereference entirely. The comment above the loop also needs updating, since it currently describes the exception path.

The test should build a file from two copies of a child whose block ends on a visit line, with no blank line after it. It should assert that both visits import, with weight 9.5 each. A truncated file that ends inside the header should still fail with InvalidStructure, so the existing assertion for that case stays. Whether other loops in the importer have the same weakness probably deserves a look.